The LargePacket message's opcode enum member is named OpcodeLargePacketStart, which breaks the convention the other messages follow, where each nested Opcode enum has a single member called OPCODE. The serializer code needs to match, so every message's opcode can be referred to the same way.

In this file, the serializer for LargePacket's Opcode enum writes a field header for field 1 as a varint. It then switches on the value, and for Ocean.Proto.LargePacket.Opcode.OpcodeLargePacketStart it writes 107. On read it takes an int32, and if that is 107 it returns the same member. The messages being introduced alongside name their lone opcode member OPCODE, for example FuseResult (215) and OutOfSync (15). ItemActivate's serializer is being moved from OpcodeItemActivate to OPCODE in the same way. LargePacket is the odd one out.

The enum's definition is elsewhere and probably needs renaming too. I only touch the member name in the switch case and the read branch. The wire value 107 and the fallback paths stay exactly as they are, so encoding does not change. Other references to OpcodeLargePacketStart across the project still need a look, or the build will fail. A test should round-trip LargePacket.Opcode.OPCODE and pin that it writes and reads back 107.